In ViewsStackOnTheirLayerAndCloseLastFirst, the variable holding the StoneBlastLevelFailedView is named `passed`, which suggests a level-passed view. Someone reading the stacking and close-order check can be misled. The name should match the view it holds, and the test's behaviour should not change.

The test starts the main host and opens StoneBlastLevelFailedView and then StoneBlastBulletStoreView on Layer.STONE_BLAST_WIN. It destroys the shop view and waits, then calls CloseView on that layer and waits again. It then asserts that the first view's reference is now null, that StoneBlastStartView(Clone) is active, and that showing an unknown view returns null. The first reference is called `passed` even though it holds the failed view. That probably comes from copying a level-passed test. The mismatch makes the assertion "passed == null" read as though the win screen is being checked.

The fix is a plain rename to `failed` in both the declaration and the assertion. I am not renaming the view or changing the test's logic, because the code is correct and only the name is misleading. The test should still verify that closing the layer tears down the remaining failed view and brings the start view back, as it does now.